Loading asset packages from the Cosmos cache can get permanently stuck or fail. When one caller asks to load a package whose download another caller already started, it can read the entry before the download finishes, or miss its completion, because nothing is listening for status events. A cached archive that turns out to be corrupt is not deleted and re-downloaded. Once an extraction fails, or its folder is later removed, every later load of that archive keeps reusing the bad result. Loads should recover from these cases without a restart.

Today `DownloadAssetsToCacheAsync` calls `_packageStatusListener.StartListening()` only when some requested package ids are missing from `_pendingPackageDownloads`. If every id already has a pending entry, for example one still downloading because another caller started it, no listening starts. The code that waits on those entries may then never see the completion event. `LoadAssetPackageAsync` makes this worse. It skips `DownloadAssetsToCacheAsync` whenever any entry exists, finished or not, and reads the entry directly.

I'm moving `StartListening()` to the top of the semaphore-guarded block, ahead of the missing-ids check, so listening is active for new requests and for downloads already running. In `LoadAssetPackageAsync` I only take the shortcut when the entry's `Task.IsCompleted`. An incomplete entry goes through `DownloadAssetsToCacheAsync`, which now listens and awaits it. One alternative is to await the incomplete task directly in `LoadAssetPackageAsync`. That would skip the listener, and the completion event is what resolves these entries, so going through the shared path is simpler. I should check that calling `StartListening()` more than once is harmless, since it now runs on every call. That needs a look at the listener's implementation.

In the download retry loop, `ResolveAssetArchiveAsync` can fail in two ways. A missing file throws `MissingTargetAssetPackageException`, which is already caught and logged before the code deletes and re-downloads. A corrupt or unreadable archive probably surfaces as `AssetPackageException`, which currently escapes the catch. I'll widen the catch with an exception filter that matches either type, so both take the same delete-and-retry path. A plain `catch (Exception)` would be too broad, because it would also swallow cancellation and unrelated errors.

`ExtractAssetArchiveAsync` caches extractions in `_pendingPackageExtractions` by archive path and never removes an entry, so one failure sticks forever. After `GetOrAdd`, I'll check whether the task is faulted, or completed successfully with a result directory that `_fileSystemProvider.DirectoryExists` no longer finds. In either case I remove the entry with the `KeyValuePair` overload of `TryRemove`, which only removes it if it is still that same task. That way a concurrent caller that already replaced the entry isn't undone. Then I `GetOrAdd` again. A task that is still running is left alone so callers keep sharing it. A cancelled extraction isn't treated specially, but `Task.Run` without a token shouldn't produce one.

Tests should cover several cases. Loading a package whose download is in progress must wait for it and return it rather than hang. Calling `DownloadAssetsToCacheAsync` with only already-pending ids must still start listening. An `AssetPackageException` from resolving must trigger deletion and a retry. An extraction that faulted, or whose directory was deleted, must run again on the next load, while concurrent loads of one archive still share a single extraction.